The media-box program cannot start its browser when the configured browser program is not on PATH, msedge being the common case, so the device page never opens. It should find and launch such a browser, the way the shell would.

Right now the Open callback starts the browser with Process.Start(browserProgram, arguments), with {url} replaced by the device's media URL. That overload doesn't go through the shell. It looks for the executable on PATH and in the working directory. Edge is usually registered with Windows through App Paths and isn't on PATH, so the start throws and no page appears. Setting UseShellExecute = true on a ProcessStartInfo makes Windows resolve the name the way the Run dialog does.

The alternative is to require a full path to msedge.exe in the configuration. That is fragile across machines, so I'd rather let the shell resolve it. I need to check that the returned Process is still usable for HasExited, which the liveness check relies on. With shell execute, Process.Start can return null, and the pattern check `process is { HasExited: false }` already treats null as not running, so the duplicate-request restart still works.

A test would mostly need a machine where the browser is off PATH, so this is probably best checked by hand.